When a second in-app dialog is shown while the first is still open, the caller that awaited the first one hangs forever, because its result is never delivered. A replaced dialog should resolve the earlier awaiter as a cancellation, so no caller is left waiting.

DialogService tracks one dialog at a time through a single _tcs. The Show path creates a fresh TaskCompletionSource<bool> and sets IsVisible, overwriting whatever was there. Any caller still awaiting the old task keeps a reference to a source nobody will ever complete. The class summary even says so. That code path then stalls, and anything it would do after the await never runs. An example is ending a busy state or continuing a workflow.

My fix is to complete the previous source with false before replacing it, the same result Cancel gives. The new dialog takes over the UI, so from the earlier caller's view it was dismissed. I use TrySetResult so a source that Confirm or Cancel already completed is left alone rather than throwing, and the null check covers the first Show. The source is created with RunContinuationsAsynchronously, so the old caller's continuation is scheduled rather than run inline inside Show, before the new _tcs is assigned. The summary comment needs updating to match. A test should show two dialogs back to back, with the first task finishing as false and the second still pending until Confirm.